The UI tween base class can only be started through the directional play calls. Callers cannot learn when a non-looping tween finishes, stop a run and send it back the other way, or record what value type it moves, which object it affects and who started it. Screens and dialogs need these to chain their transitions.

AimUIFX_Tween today starts only through PlayForward and similar directional calls. When the time runs out on a non-looping tween, the update just sets canAnimate to false, so nothing outside can tell that the run is over. Panels and dialogs that sequence their transitions therefore have nothing to hook onto. I'll add a delegate type and a public onAnimationDone field. It is invoked in that same else branch, after canAnimate is cleared, and guarded by a null check because most tweens have no listener. A plain public delegate field rather than a C# event keeps it assignable from the inspector-style code already in use.

I'll also add Play as a thin wrapper over PlayAnimation, and StopAndReverse, which clears canAnimate, resets currentTime to 0 and flips backward. The data fields AnimationMode (only Vector3 for now), AffectedObject and CallingObject are for callers that need to tag a tween. The subclasses probably need a look to confirm none of them shadows these names. A test should check three things: the callback fires exactly once when a non-looping run ends, it does not fire while the tween is still running, and StopAndReverse makes the next Play run in the opposite direction.